On the controller settings windows, typing a fractional value for the number of slaves seems to leave the window stuck. The input is not handled like other bad entries, and the window's internal lock or busy state probably stays set, so later edits or register reads on the same window quietly do nothing. A fractional slave count should be refused the same way other invalid numbers are, and the window should stay fully usable afterwards. Every window variant that shares this settings form should be covered.

In these window tests I set Tb_ControllerSettings_PBand to "7000", raise KeyDown with Keys.Enter, and assert that "P band: Only number (0 -> 6553,5)" shows up in w.Boxes.Texts. That only proves the P band field rejects out-of-range values. Nothing drives the slave count field with a non-integer. From the symptom, the slave count parse probably fails partway through a path that has already taken a lock or set a busy flag, and the release is skipped. The handler fix needs its own look: the lock should be released on every exit path, probably through a finally or an early release before returning, rather than only after a successful parse. The decimal separator also needs care. The existing message uses "6553,5", so a comma-decimal culture is probably in play, and both "1,5" and "1.5" should end up rejected instead of one of them slipping through or throwing.

On the test side, I want one shared IdF0Windows helper. It enters a fractional slave count, checks that it is refused, and then shows the window still reacts to a later action. I call it right after the P band assertion in all four tests that exercise this form. In the first test I place it before Id0092And0509Windows.ManualFanLeaveWritesRegister9 and OutsideTempLeaveRestartsReading. If the lock leaked, those later steps would fail, so they act as a second check that the window really is free again.